The mailbox export and restore code is harder to read than it needs to be. The Outlook, EML, MSG, MBOX, Office restore, VCF and ICS exports repeat the same clutter. The page count is computed through floating point. Temporary variables are assigned and then overwritten. The character filter that builds file names is buried in nested parentheses. There are stray semicolons and empty-string concatenations. The code should be tidied so it is easier to follow and maintain. Exported file names, page counts, folder recursion and message box captions must stay exactly as they are.

Each export routine pages through a folder's contents 2000 items at a time. Today the page count comes from casting ContentCount and the page size to double, dividing, and casting back to int. A check then adds a page if anything is left over. For non-negative int counts this gives the same result as plain integer division. Both truncate toward zero, and both int values are exact in double with a correctly rounded quotient, so a multiple such as 4000 cannot land just under 2.0. I'll use totalMessages / messagesPerPage everywhere. The comments that talk about "the cast truncates" need rewording so they describe the division.

The other noise is the same pattern in several places. Before each recursive call, a FolderInfoCollection local named subFolders1 is declared, assigned from childFolder.GetSubFolders(), and passed on. mailSubject is set from mapiMessage.Subject and then immediately replaced with StringExtention.clean of itself. A local int i is set to 0 only to be handed to createSubFolder. Saves for contacts and appointments prefix their paths with "" +. There is a doubled semicolon after the VCF folderPath. I'll inline each of these. The recursive calls keep GetSubFolders() as an argument inside the same try block, so a failure while fetching subfolders is still swallowed by the existing catch. I'm not changing the catch blocks.

The character filter in clean accepts digits, uppercase and lowercase ASCII letters, '.', '_', ' ' and '-'. The current condition wraps these tests in extra groups. Since && binds tighter than ||, I can write it as a flat chain of seven alternatives and accept exactly the same set. I'm keeping the explicit ranges rather than switching to char.IsLetterOrDigit. That call would accept non-ASCII letters, and the comment states plainly that they are dropped and that an all-non-ASCII subject becomes an empty string.

Edge cases deserve a look. A folder with ContentCount of 0 gives 0 pages and no request, before and after. A count of 2001 still gives 1 full page plus a second page of 1. String concatenation in C# treats null as empty, so removing the leading "" does not change the saved path even if savePath were null. In the sibling forms, Application.ProductName + "" becomes just Application.ProductName. That only differs if ProductName were null, which is probably never the case, but I want it checked. The BodyHtml values are passed straight to htmlSanitizer.SanitizeDocument instead of through a local first, and nothing else changes there.

Other files get the same treatment so the style stays consistent. That covers the preview forms' body locals, a doubled semicolon after msgNotFound, and the message box captions in the login and export dialogs. No signatures change. No new members appear. The recursion into subsaveIntoOutlook, subsaveIntoEml, subsaveIntoMsg, subsaveIntoMbox, subOfficeRestore, subsaveIntoVcf and subsaveIntovCal keeps its argument lists. The odd behaviour noted in the ICS comment, where only plainly named appointments are disposed, is outside this cleanup.

Tests should pin the behaviour that must not move. The page calculation should give 0, 1, 2, 2 and 3 pages for counts of 0, 2000, 2001, 4000 and 4001. The last page should be sized as total minus msgCount. clean should keep "Re: Q3 Report!" to the allowed characters, matching what its comment claims, and should turn a subject made only of non-ASCII letters into an empty string. Boundary characters such as '/', ':', '@' and '~' should be dropped, and '.', '_', '-' and ' ' kept. A small folder tree with nested subfolders exported to EML and VCF should produce the same file names and directory layout as before, including the "(n)" suffixes on name collisions.